The data transfer data class only holds a raw byte buffer. Callers who want to place typed values in it (flags, counters, floats) must work out bit and byte offsets themselves and write the bytes by hand. That is error-prone and easy to get out of step with the receiving side.

I want to hand the class a value and get back its position. Bools should be packed as bits into the leading bool bytes, and other types should be placed in the bytes after them. I also want to read and write values by that position. Running out of room should raise an index error.

The class already tracks a buffer `m_anData`, a running byte length `m_nLen`, a bit counter `m_nCntBits`, and a bool area of `m_nLenBool` bytes. `PosOk(pos, flag)` probably checks a bit index against the bool area when the flag is true and a byte index otherwise. Nothing uses these to lay out typed values yet, so every caller does the offset arithmetic itself.

I'll add a generic `AssignVariable<Type>`. For a bool it takes the next bit, checks it with `PosOk(nPos, true)` and advances `m_nCntBits`. For any other type it takes `m_nLen`, checks that the last byte (`nPos` plus size minus 1) fits, and advances `m_nLen` by the byte size. It then stores the initial value and returns the position.

`GetVariable` and `SetVariable` special-case bool as a single bit (set with OR, cleared with AND of the inverted mask). All other types go through `TclTools.NativeToByteArray` and `ByteArrayToNative`, which keep memory order, the same as the new generic `Read`/`Write`. I'm not reusing the one-byte bool encoding of `TclTools`, because that would waste the packed bool area. `GetVariable` takes a ref parameter, like `Read<Type>`. Overflow throws via `TclException.ThrowIndexOutOfRange` with a method-named message.

It still needs a look whether `m_nLen` starts at `m_nLenBool`, so that non-bool values really land behind the bool bytes. Tests should pin down:
- eight bools filling one byte bit by bit;
- clearing a single bit while its neighbours stay set;
- a `uint` round trip at the returned position;
- positions increasing by type size;
- the exception when the bool area or the buffer is exhausted.